The order success page is wrong for first-class orders (delivery type 1). The page should say "through Royal Mail post, within 1 to 3 working day(s)," as it does for ordinary post. This matters so customers are told the right delivery time after paying.

The existing test checks one delivery case: it expects "through Royal Mail post, on the next working day before 1.00 PM, " and an invoice number that matches the context. It never covers an order whose DeliveryTypeID is 1. SuccessDataResponseModel currently has no defaults for PayType or DeliveryMessage. So when SuccessController finds no explicit delivery branch, those values are probably left null. I plan to give the model SuccessController's own defaults: PayType "Order" and the ordinary-post message. Then an order with no specific delivery choice, or a type that falls through, still gets a sensible message. The other option is to add a branch for type 1 inside the controller. Putting the defaults on the model seems better, because every path starts from the same baseline.

For the test, I use the existing success-path test. I build a four-item CARD order with Api.Order and set otherDetails DeliveryTypeID to 1. I place it and invoice it through Api.PlaceOrderAndInvoiceAsync, then call SuccessAsync on the returned invoicedata. The test should assert the exact message text, including the trailing comma. It should also still assert that no email is sent.